When the server rejects a retry from the level results screen for any reason other than not enough energy, the game immediately retries on its own. That shows another interstitial ad and resets state again. A failed retry should instead leave the results screen up and let the player press Retry when they choose.

Today OnRetry asks the server to start the mission through ServerCallHandler.SyncMissionStart when EnergyManager.HasEnoughEnergyToPlay() is true. Success spends energy and NotEnoughEnergy falls through to OnNext. The default branch calls OnRetry() again. According to the existing comment, each call shows another ad and resets state before resending. So a persistent server failure makes the game loop on its own, showing repeated interstitials with no player input. I'm dropping the recursive call and leaving the default branch empty. I'm not adding a retry counter or a delay, because the player pressing Retry again is the natural throttle. The comment needs to say the screen simply stays up.

For the test, I'll force a Failure reply, call OnRetry, and assert three things: exactly one "Ad: interstitial" is logged, the loaded level is unchanged, and energy is still at max. Then a second OnRetry should go through normally.